The enum members that the shared library exposes for ini-file path keys, tree types, comm types and element types are named inconsistently. There are all-caps constants like PROJECTPATH and PATHARCHIVECSV, Hungarian-style ones like enPathRingBuffer and eUDP, and lowercase ones like iccp. Callers in the project service can't predict the spelling, and the names don't say what they mean. For example, the key used for the CSV archive path is really the export location. The library is moving to descriptive PascalCase member names. The project service has to compile against the renamed members and keep resolving exactly the same paths as before.

Right now the ProjectService constructor reads four locations from IniFileHandler.getPath: the project root, the install path, and the permanent and ring archive paths. It selects them with KeySelector.PROJECTPATH, INSTALLPATH, PATHARCHIVEPERM and PATHARCHIVERING. Further down, the code that rewrites an existing PDP config for the installation computer resets pathToRingBuffer, pathToPermanentBuffer and pathToCSV from PATHARCHIVERING, PATHARCHIVEPERM and PATHARCHIVECSV, then serializes the config back out. The KeySelector enum is being renamed, so those old identifiers will stop compiling.

I'm mapping each old member to its new name: ProjectPath, InstallPath, PermanentArchivePath and RingArchivePath. PATHARCHIVECSV becomes ExportPath. That last one is the mapping that needs care. The field it feeds is still called pathToCSV, and I'm leaving the data model's field names as they are because the serialized config depends on them. This is purely a selector rename. I'm not restructuring how paths are looked up, and I'm not pulling the repeated fully qualified IniFileHandler prefix in the constructor into a using alias. That cleanup would widen the change for no functional gain.

The enum renames reach other files in the same service. The legacy reader replaces enPathRingBuffer, enPathPermBuffer and enPathCSV with the same three new keys. I'm checking that ExportPath is the right target there too, since both old CSV selectors now collapse onto it. Probably they always resolved to the same ini entry, but I still want to check that in IniFileHandler. Other renames sit alongside: the PDC server comparisons against eCommTypes use udp instead of eUDP and UDP, the TreeTypes switch cases get the new names, and tElementType.iccp becomes ICCP. The comm-type case matters beyond compilation. It is compared by ToString() against a string read from XML, so the new member name's text changes what matches. Someone needs to confirm that stored config files hold "udp" or that the comparison still makes sense.

A test should construct ProjectService and assert that rootPath, installpath and both archive paths match what the ini file holds for those keys. A second test should run the config-adaptation path on an existing file and check that the written pathToCSV equals the ini's export entry, with the ring and permanent buffer paths unchanged from before.